When a dead partner's resurrection countdown is restored, for example after loading a save, the timer is not registered for saving, while the one started on death is. If the game is saved again, that countdown is lost or inconsistent. Restored resurrection timers should persist across saves exactly like freshly started ones.

In the restore path of FightPartner, the code recalculates _recoverTimeBuffValue and curDeadCDBuff, then starts DeadCDTimer with EasyTimer.StartTimer, named per partner Index and running for _duration. The existing comment itself notes that this timer, unlike the one in ApplyKilled, is never handed to PlayerSave.Instance.SignTimerSave. So a partner whose death timer was restored probably drops out of the save system's tracking. A second save or reload would then lose the remaining resurrection time or leave the partner stuck.

The fix is to call PlayerSave.Instance.SignTimerSave(DeadCDTimer) right after the timer is started, the same way ApplyKilled does, and to correct the comment. I still need to check whether SignTimerSave tolerates being called again for the same timer name, in case the save side already holds an entry for it. A test should save, reload and save again while a partner is dead, then confirm the remaining countdown carries over.